The energy check for Fiora's blink skill reads `SkillInfo.SkillEnergy[1]` whenever the array is non-empty. A skill configured with only one energy entry therefore throws instead of being checked. With one entry, the check should behave as the skill button does and treat the threshold as 1.

Right now the method only guards against `SkillEnergy` being null or empty. It then indexes element 1 twice: once in the logging branch and once in the return. A one-element array passes the guard and throws an index-out-of-range exception, and the existing comment even admits this. The comment doesn't mention that the skill button falls back to a default unit of 1 in that case. I want the two paths to agree, so a skill can't look usable in the UI and then crash or disagree here.

I'll work out the threshold once into a local, `energyNum`. It takes `SkillEnergy[1]` when the length is greater than 1 and 1 otherwise. Both the log condition and the return value will use it, so they stay consistent. I'm not going to tighten the guard to require two entries instead. That would silently return false ("enough energy") for one-element configs, which doesn't match the button. Null and empty arrays still return false as before. A test should pin down that a one-element array doesn't throw. It should also check that energy 0 gives true and energy 1 gives false, and that a two-element array still uses its second value.